The image filter methods take their bitmap parameter under unclear numbered names such as bmp11 and bmp1. A local in the transparent filter is likewise called resultData1. These names read like leftovers and make the filters harder to follow. They should be renamed plainly, with behaviour unchanged.

CreateImageAfterContrastFilter takes its source as bmp11. It draws that source into a fresh 32bppArgb bitmap called softmask so the pixel loop always sees the same layout, and then locks softmask's bits. The name bmp11 carries no meaning, and the numeric suffix suggests that other bmp variants exist when none do. The same pattern appears in CreateImageAfterTransparentFilter (bmp11, resultData1) and in CreateBaseForHistogramm (bmp1). I am renaming all of them together so the filters read consistently: the parameter becomes bmp, and resultData1 becomes resultData.

This is a pure rename. Inside the contrast method the parameter is used only for the width and height of softmask and in the DrawImage call, so renaming those uses covers it. C# callers pass the argument by position unless they use named arguments. That is probably not the case here, but a quick search for bmp11: is worth doing. A test only needs to confirm that each filter produces the same output as before for a given input.